Exporting variables to a file with an export type that has no matching exporter should fail with a clear, catchable DataManagerException reporting insufficient export information. Callers need that, instead of an obscure crash, so they can tell a bad export request from other failures.

In the export path, the code builds a document, adds a layout, then calls ExportFilter.CreateExportFilter and immediately calls filter.Export inside a try block. When the export type matches no known filter, the factory probably returns null, and the call on it throws a NullReferenceException, which says nothing about what went wrong. I want a null check right after the filter is created that throws DataManagerException with ErrorNumberEnum.INSUFFICIENT_EXPORT_INFO. Putting the guard at the single point where the filter is obtained is simpler than validating every enum value up front in each caller, and it also covers any other reason the factory might give up.

In the tests, I extend the existing missing-folder test and rename it. It calls Proxy.ExportVariablesToFile with the cast value (FileExportTypeEnum)3 and asserts that the thrown exception carries the expected ErrorNumber. I still need to check that 3 is not a defined member of the enum.